The Quarino editor's main form no longer builds against the shared code it depends on. It still uses the stickman editor's tool-type enumeration, an outdated name for test mode, the old color dialog, the old hit-test result and several outdated call shapes. Beyond building again, two things do not work: jumping from the exception list to the failing item, and refreshing the Tools menu when it opens. The website menu entry should also name Brightframe Studio instead of Figureworks. Tool switching, test mode, saving and picking objects by click must behave as before.

Right now this form decides which tool to start, which title to show and which menu items to enable by comparing against STICKMAN_TOOL_TYPE values such as PLACEMENT, CONTROL_POINTS and SWITCHES. That enumeration now belongs to the stickman editor, whose partial form checks CAMERA_DESIGN, MATRIX and SWITCH, so its values no longer match what this editor offers. The toolbar here, toolModeToolbar, is a QuarinoModeToolbar, and its ToolType and ChangeTool should speak the toolbar's own nested TOOL_TYPE. I'm moving every comparison and every call to that type: PLACEMENT becomes PLACING, CONTROL_POINTS becomes POINTS, SWITCHES becomes SWITCH, and SELECTION, COLOR, BONES and CAMERA keep their names. This covers SelectTool, RefreshSelectedTool, RefreshWorkAreaTitle, ChangeToolMode, the tool menu handlers, InitDocument, the add-variable path, the switch-collection handler and the click-to-select path.

I considered keeping a shared enumeration for both editors, but that would tie this editor to members it doesn't have, such as a design camera or a matrix tool. It is cleaner for the toolbar to own its modes. The same thinking applies to the run mode: QUARINO_MODUS now names it TEST, so InitDocument, GotoModus, the save path and runMenuItem_Click change with it. Saving still writes m_originalData while the editor is in that mode, and the menu item still toggles between DESIGN and TEST.

Several calls have to follow changed signatures elsewhere. TestHit now takes only the camera-corrected point and returns the IDrawOperation directly, so the null check is on that value and its Tag.Name drives the variable selection. The untransformed stpf point is no longer passed, and I need to confirm nothing else in that handler relies on it. PointCollection is built from a PointF array, in the same top-left, top-right, bottom-left order that centers the bitmap. Language.RequiredFields takes a string array. The AggGraphics and GDIGraphics constructors want a float time, so doc.TimeServer.Time gets an explicit cast. That loses precision, which should not matter for a single frame. The color assignment moves to ColorEditorForm with SelectedColor, and the result is still applied only when the dialog returns OK.

AboutForm becomes ambiguous, probably because both the Stickman and IxlaNex.Win32 namespaces can now resolve it, so I qualify it as global::Stickman.AboutForm. That keeps the dialog the user saw before rather than guessing at a new one. It's worth checking that this is really the dialog this editor should show.

Two events are defined but never subscribed. I'm hooking m_exceptionControl.GoToException to exceptionControl_GoToException right after the control is anchored, and the Tools menu's Popup to toolsMenuItem_Popup in the menu setup. Both handlers probably already exist in the form, but I need to check that they do and that their signatures match ExceptionControl.GoToExceptionEventHandler and EventHandler. The Popup handler should only refresh checked and enabled states, because it runs every time the menu opens.

To test this, I want to switch through each tool from the menu and check the title: "Placement", "Bones", "Move Tool Camera", "Switch", "Selection", and "Control Points" plus the pose. I also want to confirm that attachGraphicsToSkeletonMenuItem is enabled only for BONES and POINTS. A test should enter and leave test mode, save while in it, and confirm the design snapshot is what gets written. Clicking an element should select it in the draw-order and variable controls, and clicking empty space should change nothing. Importing a 200x100 image should give destination points of (-100,-50), (100,-50) and (-100,50). Finally, a go-to-exception request from the exception list should actually jump to the item.